The message push service mishandles messages that failed to send earlier. When a client's callback channel works again, the service sends that client the current message a second time. The messages that actually failed are never delivered, yet the client's whole failed-message entry is cleared. The channel and failed-message collections are also changed from push threads without coordination. Separately, an error while saving or pushing a new message inside the background worker goes unhandled and is not logged. Failed messages should be redelivered and marked as sent, shared state should be consistent, and save failures should be logged with the message body and hotel code.

Right now, after a message reaches a session's channel through ReceiveMessage, the code checks whether the session is still alive and may call Remove on callbackChannelList. The failed-push branch checks unSendMsgList for the sessionId. If an entry is there, it sends the current message again, calls UpdateMessage2SendedState on it, and removes the sessionId entry. So the backlog stored under that session is thrown away without being delivered, and the current message goes out twice.

The values in unSendMsgList are collections of PushMsgBase. The fix is to walk that collection for the session. For each failed message I call ReceiveMessage on the channel and update its sent state, and only then remove the entry. These lists are shared between push threads, so both blocks need to run under SyncObj: the remove-if-session-gone check and the retry of failed messages. That keeps ContainsKey and the use that follows it atomic. I want the same lock object that already guards adds to these lists, not a new local one. I still need to confirm that the other places that add to unSendMsgList or callbackChannelList take SyncObj as well, because otherwise the lock here achieves little.

There is a tradeoff. Holding the lock while calling ReceiveMessage serializes the remote calls. I accept that for now, because copying the list out and releasing the lock would let the same backlog be sent twice from two threads. If ReceiveMessage throws partway through the loop, the entry is not removed, and the messages already delivered will be sent again on the next retry. That seems better than losing them.

The save-and-push action runs on its own Thread. An unhandled exception there, from SpringContextHolder lookup, Convert2DBMessage, SaveHMessage or PushMessage, can tear down the process. I wrap the body in a try/catch and log msgBody and hotelCode together with the exception. Tests should check three things. A session with several queued failed messages receives each one once, and each is marked sent. The current message is not sent twice. A failing SaveHMessage is logged and does not crash the worker.